The duty-cycle write in the coded light PWM script validates each entry's RawValue against a hard-coded 100, while its error message reports DataCritical.dutyCycleReadLimit as the allowed range. The check should reject entries whose percentage exceeds that shared limit, so that validation and message agree.

Right now the method builds a lambda that calls WriteDutyCycles on the list. Before queueing it, it throws an ArgumentException if any entry's RawValue is greater than 100. The message it throws uses DataCritical.dutyCycleReadLimit. So the rule and the message can disagree: the test is on the raw value, the bound is a literal, and the message names a different constant. I want the check to be on the Percent of each entry, compared against DataCritical.dutyCycleReadLimit, so the number in the error is the number that is actually enforced. I could just swap the literal for the constant and keep RawValue. But RawValue probably isn't in the same units as a percentage limit, so that would keep the mismatch.

The comparison stays strictly greater-than, so a value exactly at the limit is accepted. Any single entry over the limit still rejects the whole list before anything is queued. An empty list still queues a write with no values. I'll update the comment to match. I still need to confirm that Percent is comparable to the type of dutyCycleReadLimit. A test should show that a value at the limit passes, a value just above it throws with nothing queued, and an empty list still queues a write.